When a document that already carries watermark history is stamped again, the visible watermark comes out differently depending on whether a new history record is added or only the last one is updated. In the update case, the earlier text disappears and only the current stamp is shown. The watermark should always show the earlier history above the current text, and identical text should never be shown twice.

Today the code decides between two branches. One appends a new record through WatermarkHelper.AppendNodeInXMLList. The other refreshes the timestamp through WatermarkHelper.UpdateLastRecord. Only the append branch builds the visible text by putting existingXMLString in front of waterMarkText, with a newline between them if the existing text does not already end in '\n'. The update branch leaves waterMarkText as just the current stamp. So when the last record is refreshed, the rendered watermark loses everything that came before it, even though the stored record list still holds it. The visible text and the stored history then disagree.

The fix is to move the prepend step after the if/else so it runs in both branches. I don't want to copy it into the else branch, because two copies could drift apart. The CompareTo check stays as it is, so if the existing text equals the current text, nothing is prepended and nothing is duplicated. The newline rule also stays the same. The code reads the last character of existingXMLString, so I still need to confirm it can never be empty when this runs. Another handler builds appendText and watermarkText the same way and needs the identical move so the formats behave alike.

Tests should cover four cases:
- The update-last-record path: the output is the history plus a newline plus the current stamp.
- The append path, which should be unchanged.
- Identical history and current text, which should produce no duplicate.
- History that already ends in '\n', which should get no extra blank line.